When the customer picks a printer model and the driver catalogue lookup fails, for example because the network is down, the app says that no driver exists for that model. That message is misleading. The customer should instead be told that the driver catalogue could not be reached.

Right now the model-choice flow calls DriverCloud.LookupAsync inside a try block. A CommandException is only logged with "Kho driver: ". After that, match is still null, so the code falls through to the khong-ten.chua-co message. That message claims the chosen model has no driver, but a failed lookup tells us nothing about the model. I want to record that the lookup failed in a local flag, set only in the catch. I check the flag after the finally block, so SetBusy(false) still runs. If it is set, I show the flow.chua-ket-noi-kho message and return before the "not found" check.

The USB typed-model flow in the other file has the same bug, and it gets the same treatment. Its telemetry record stays before the new check, so it is still sent. The flow.chua-ket-noi-kho string probably needs to exist in the localisation tables, which still needs a look. A test should pin down both cases: a thrown CommandException produces the unreachable message and no proposal, and a successful lookup with no hit still produces khong-ten.chua-co.